Dragging the world map never takes anything off it. Monsters and other objects that the server reported stay loaded after they leave the view, and their labels stay too. Objects that drift out of vision should be unloaded, and pooled ones should go back to their pool, so the map does not keep piling up.

Right now the scene's EnterScene sets up an OuterCityMap and hands it to worldData, and after that nothing decides what is in view. The map knows nothing of the visible grids, and the object manager (serverData.objectMgr) only ever adds objects. I want a WorldVisionMgr that lives on the scene next to outerCityMap. I'll build it in EnterScene with the objectMgr, worldData and the map, and give the map a reference to it. That way a drag, through the map's MoveView, can update the vision and unload whatever falls outside. I'm wiring the pieces together here rather than having the vision manager look them up globally, so the dependencies are explicit. The manager will probably also need to know whether a camera timeline is playing, because landmark cities should stay loaded during one. I'll expose IsPlayingCameraTimeline on the scene for that.

Edge cases are what I care about most. The map has to tolerate a missing visionMgr. The view bounds should be inclusive. The night king's map keeps its nature objects. The test should drag the view so a monster at grid 2430 falls out of it. It should then check that only 2405 remains, that the server's worldMapObjects entry is gone, and that the monster's ObjTrans is null. Finally it should check that the pool's free count has risen by one and the HUD count has dropped to one.